On the screen that sends pharmacy-app offers for a store's products, choosing which products go out depends on the list's row selection. That selection is easy to lose, and it is not obvious which rows will be sent. Users want to tick each product with a check box on its row, and only ticked rows should be sent. When a user types a new sale price for a product in the list, that row should count as ticked, so the next send includes it without a separate click. The tests should exercise the screen the way a user does.

Today the helper `Enviar` clears the grid selection and calls `SelectRow` on the product's row. It then invokes the private `EnviarOfertas` of `ProdutosFarmaciasApp` through reflection and waits on the returned Task. The difference-send test is similar: it writes 11.0 straight into the DataRow's `PrecoVenda` and calls `Enviar` again, which selects and sends. Once the screen takes ticked rows instead of selected ones, `SelectRow` no longer decides what goes out. Writing to the DataRow also bypasses the editing path that should tick the row. Both tests would then check a flow users never follow.

For `Enviar`, I make the row with the product code focused. I find the table hosted in `dgcProdutos`, which I read as a `DataGridView` among that control's children; that this sits inside a GridControl is unusual, so I should confirm it matches the screen. I take the row-header rectangle from `GetCellDisplayRectangle(-1, ...)` and raise `OnMouseClick` through reflection, with a left click a few pixels in from the left edge and at mid-height. That puts the click where the check box should be drawn, so the screen's own click handling ticks the row. I keep `ClearSelection`, although whether it also clears ticks still needs a look. The invoke-and-wait moves into its own `EnviarOfertas` helper so sends can happen without a click.

For the price test, I focus the row and the `PrecoVenda` column, open the editor, set 11m (a decimal, not a double), and close the editor. This goes through the same edit events a user's typing would. Then I send directly. Calling `Enviar` there would click the check box again and probably untick the row. The test should pin down that `OfertasFarmaciasApp` ends up holding 11 as `PrecoApp`, with `DataAtualizacao` set. The screen itself needs the check-box column and the tick-on-edit behaviour, and I need to check that the hit area matches the offset I click.